Converting a mouse X position to a tick position in the chord view calls GetLeftEndItem() again on every loop step just to check whether the circular chain of chord items has wrapped. This does the same lookup over and over. The result should stay exactly the same, with the lookup done only once.

In x2tick, the loop starts at GetLeftEndItem() and walks NextChordItem. For each item it checks whether p.X falls inside that item's span, offset by theOffsetX. If it does, it returns the accumulated ticks plus the fraction of ci.Beats * 480. If not, it adds the item's ticks to the total. The loop stops when the next item is the left end again, so that the circular chain is not walked forever. That stop check calls GetLeftEndItem() on every pass. Depending on how GetLeftEndItem finds the left end, this is probably wasted work per item.

I'll read the left end once into a local variable, use it as the loop start, and compare against it for the wrap check. That keeps the behaviour the same while the chain isn't changed during the loop, and nothing in the loop changes it. A null first item still skips the loop and returns -1. A test should check that clicks on each item, and past the last item, give the same ticks or -1 as before.